The lobby leaderboard screen still lives in the old QUASATOR namespaces. The rest of the lobby, battle and manager code is moving to SSJJ. It should compile against the SSJJ namespaces, and it should drop a logging import it no longer uses.

Right now the leaderboard UI declares itself in QUASATOR.Lobby. It imports QUASATOR.Manager, QUASATOR.Sound and QUASATOR.Model, plus common.log. When it hides the top bar it calls LobbyManager through the fully qualified QUASATOR.Manager path to clear the top title. The other lobby files, LobbyScene, RoomSettingUI, PveRoomUI and SignInUI, are all being rehomed under SSJJ. Once they are, this file's QUASATOR references will stop resolving, and its partial-namespace neighbours will sit in a different namespace.

So I move the namespace to SSJJ.Lobby and switch the three usings to their SSJJ counterparts. The qualified setTopTitle call has to follow too, since a using swap alone would leave it pointing at the old path. I drop common.log because it probably has no remaining uses here, and the compiler should confirm that. Behaviour is unchanged: the tab indexing and the captured IndexId lambdas stay as they are. The test that matters is a clean compile, plus the board still switching correctly between selectBtnIndex 1 and 2.